The gains (Zugewinn) calculation names its output file with the "PersZuwendBelast" prefix, the same one the personal-benefit/burden calculation uses. Users can't tell the two results apart by filename. The gains output should carry its own "Zugewinn" prefix.

In the gains calculation path, after building the request with IdPerson, the code builds resultFilepath by combining currentUserMdtPath with FileNameCreator.CreateOutputFileName("PersZuwendBelast"). The comment there states this on purpose: it reuses the prefix from StartPersZuwendungBelastung so both outputs start alike. That makes gains results look like benefit/burden results in the user's MDT folder. I think it is probably a copy-paste leftover that someone justified afterwards rather than fixed. The clean fix is to pass "Zugewinn" as the prefix, matching IBerechnungZugewinnService, and to reword the comment.

Changing the literal at this one call site is enough. The prefix is only used here, so I see no reason to add a shared constant. StartPersZuwendungBelastung should keep its own prefix untouched. I still need to check whether anything downstream finds gains output files by matching the "PersZuwendBelast" prefix, because that lookup would stop working. A test should call this path and assert that the resulting filename starts with "Zugewinn" and not "PersZuwendBelast".